The red-light outline preview only takes its sampling density as a fixed distance step. Callers that think in output timing want to say "one point every N milliseconds at this speed" and get spacing that follows the speed. Existing step-based behaviour must stay available.

Right now GenerateRedLightOutline samples the outline at a fixed stepMm, 0.1 by default. Its beam-off traversal moves at speedMmPerS. So the time between consecutive points changes whenever the speed changes. A caller who wants a steady point rate has to convert milliseconds to millimetres itself. I'm adding a timeInterval parameter in milliseconds. When it is above zero, the step becomes speedMmPerS * timeInterval / 1000. Zero keeps stepMm, so existing results are unchanged.

I'm putting timeInterval in the fourth slot and moving stepMm to the end, after calibration. That reorders the positional parameters. Any caller that passes stepMm or calibration by position has to be checked, because a step value would now be read as an interval. Named arguments are unaffected. Negative intervals fall back to stepMm. I'm doing the conversion after the early return for a null or short outline. Tests should cover three things: the point spacing equals speed times interval, zero keeps the old output, and a reordered call still binds calibration correctly.